The Excel entry-import routine reports success even when it fails. If the stored procedure that generates the entry order does not run through to commit, the method still returns true. If the upload save or the initial lookup throws, the database connection is left open. When the file has validation errors, the transaction is never rolled back or closed. A row with an empty country cell also inherits the previous row's country. Callers need an accurate result and clean transaction handling.

The method saves the uploaded file and queries melvifen_importacioncab on an open connection inside a transaction. It then reads the workbook row by row. If Error is still 0 it runs sp_MELVIFEN_GeneraOrdenEntradaImp, commits on the success branch and closes the connection. At the end it unconditionally returns true. So any path that reaches the end without committing looks like success to the caller.

I plan to set Error = 1 just before the stored procedure call and reset it to 0 only right after sqlTransaccion.Commit(). This avoids threading a separate success flag through the nested branches that follow the procedure's result. The final statement becomes return Error == 0, which reports failure on every path that did not commit. For the case where validation left Error nonzero, I'll add an else on that block that rolls back and closes the connection, since nothing else there appears to release it. Some inner paths already return false on their own; they keep their own cleanup, which still needs a look.

I'll wrap the SaveAs call and the first GetData in a try/catch that closes sqlConexion and rethrows. That means declaring dsSaldoPedidoCompra outside the block. I'll also move the XlsFile construction after it so a failed save doesn't leave work half done. Separately, the country column (29) is only assigned when the cell is non-null, so a blank cell keeps the previous row's value. An else that sets pais to "" fixes that.

Tests should cover these cases:
- a procedure run that doesn't commit returns false;
- a file with validation errors returns false and leaves the connection closed;
- a blank country cell yields an empty pais rather than the prior row's.